Several effect and condition components reach ability stat and component modifiers through per-type manager names such as AbilityStatModifierManager, AbilityComponentModifierManager and StatModifierManager. The modifier managers are being consolidated, so these call sites need to reach the same shared managers directly, with no change in how abilities gain or lose modifiers from a source.

This effect component walks two dictionaries. For statChanges it registers an apply/remove pair on targets that adds or removes a modification's stat Modifiers on an AbilityDataSO for the given source. For componentChanges the apply step adds a list of ComponentData, and the undo step clears every component modifier that source has on that ability. Both steps call through thin, ability-specific wrappers. Since the managers are moving to shared generic bases, I plan to call StatModifierManagerBase<AbilityDataSO, AbilityStatType> and ComponentModifierManagerBase<AbilityDataSO, AbilityHandler, ComponentData> directly and drop the extra indirection.

The arguments and the add/remove pairing stay the same, including the deliberate choice to remove everything from the source instead of only the listed components. The cooldown condition also needs updating, because its RegisterStat and UnregisterStat calls go through StatModifierManager. The buff effect moves to BuffModifierManager. I still need to check whether other callers use the old wrapper names. A test should apply and then revert these effects and confirm that the ability stats and components return to their baselines, and that a cooldown registered with the new calls still reflects modifiers.